When the host runs under Mono with its output sent to a file, pressing Ctrl+C does not stop the work loop cleanly, because no CancelKeyPress event is raised. SIGINT should end the loop the same way SIGTERM already does, so the host shuts down gracefully whichever signal arrives.

Right now a CancellationTokenSource is cancelled from two places. One is Console.CancelKeyPress. The other is a background thread that, only when Mono.Runtime is present, blocks on a UnixSignal for SIGTERM and cancels if WaitOne returns true. That covers systemd and kill. It does not cover Ctrl+C when Mono's console isn't attached to a terminal, for example when output goes to a file. In that case CancelKeyPress never fires, SIGINT goes unhandled, and the loop never sees cancellation.

Rather than adding a second thread, I'll have the existing thread register both SIGTERM and SIGINT and block in UnixSignal.WaitAny, cancelling once either fires. The WaitOne result check goes away, so any return from the wait leads to cancellation. Cancelling twice is harmless if CancelKeyPress also fires. The thread stays background and still only starts under Mono. A test should send SIGINT to a redirected process and confirm that funcStartLoop returns, and check that SIGTERM still does the same.